Forced sleep has no end-to-end test today. Staying up past the forced-sleep hour should stop time while a dummy of Ellie falls asleep where she stands. Once the screen is dark she should wake at the witch house's awake position, with the ForceSleep variable set. Without coverage this can regress unnoticed.

The existing sleep harness sets up the processor and records OnSleeping and OnAwake through the messenger. I want a job that extends it for the forced path. The job places Ellie at (-3, 1, 0) and sets the clock past the forced hour. It calls Sleep with the forced flag, runs 30 frames and reports the time scale, whether "Ellie dummy" exists, and her position. Then it runs until OnAwake arrives and reports the same values, plus ForceSleep and the event list. The test should pin time scale 0 with the dummy shown and Ellie unmoved while she falls asleep. After waking it should see time scale 1, no dummy, Ellie at the awake position (12, 4, 0), ForceSleep True, and output ending with "OnSleeping, OnAwake".

One snag: messenger listeners probably outlive a boot. If another job in the same process already ran Setup, registering again would record each event twice and break the final assertion. So I guard the registration with a static flag, so it happens once per process, rather than clearing Events or unregistering, since the messenger may not offer that. The LogManager hook remains as it is; whether it duplicates across boots still needs a look.